The developer tool's view file imports several namespaces it does not use, or that are no longer correct: FENLEVEL.DORVIVIO.Event, FENLEVEL.DORVIVIO.Framework.DataMining and FENLEVEL.DORVIVIO.DeveloperTool.Event. Stale usings add noise, can hide real dependencies and can stop the build when a namespace goes away. The imports should list only what the file actually needs.

This view's code-behind imports FENLEVEL.DORVIVIO.Event, FENLEVEL.DORVIVIO.Framework.DataMining and FENLEVEL.DORVIVIO.DeveloperTool.Event next to the namespaces it really uses, such as ViewModels, IO, Extensions, Utilities and Framework. Across the project, usings are being cleaned up in the same way. Another view drops FENLEVEL.DORVIVIO.Event, and DataMiningControl sits directly in FENLEVEL.DORVIVIO.Framework. So the DataMining import here is probably redundant, because the file already imports Framework. I remove these three usings and leave the other imports alone. I do not add aliases or fully qualified names, because nothing in this file should need them.

The risk is a type that only resolved through one of the dropped namespaces, for example an event or message type. I still need to check the rest of the file for any such reference. The build is the real test: this file should compile with no missing types. The tests being added for ExcelFile and MainModel are separate from this file and should still pass.